The UI test helper that answers dialogs during an action only answers Windows Forms' own dialogs, such as message boxes and folder browsers. When the action opens one of the program's own modal windows, the helper leaves it open and the test hangs. The helper should take OK in any modal dialog as well.

Answering runs the action while a timer walks Application.OpenForms. It skips any form that is not visible or whose type does not come from the Windows Forms assembly. A MessageBoxForm has its text read through reflection and is given the answer. Any other form that gets through is given OK. The main form can now open the OS information window with ShowDialog, and that window belongs to the program's own assembly, so the assembly filter skips it. The test's action then never returns.

Filtering on F.Modal instead of on the assembly covers both kinds of dialog. It also keeps the main form and other modeless forms out, because they are not modal, while message boxes and folder browsers still qualify because they are shown modally. If I only added the program's assembly to the filter, the main form would be closed too. A test should click the OS information button inside Answering and check that the call returns without leaving that window open.